A manual oscillation point typed into its panel reaches the instrument: strain and frequency are set, and the trigger and read are sent. The test still never checks that the handler finishes with a point. The point should actually be produced and the test should prove it.

Today the manual oscillation test on the default plate types 2 % strain and 1.5 Hz with 3 tries. It asserts that SET FREQ 1.5, OSCTRIG and OSCREAD were sent. It stops there. It never checks that the handler ends with a zone holding a point, so a handler that sends everything and then faults, or never completes, still passes. The likely cause is that the tries need a starting torque. The oscillation procedure's scalars carry the lower torque limit but no initial oscillatory torque, so the step probably has nothing to start its iterations from.

In the procedure setup, next to ARProcedureLowerTorqueLimit, I add ARProcedureInitialOscillatoryTorque and seed it from DefaultInitialTorque rather than from the instrument. That way the step's default is always present. In the test I assert handler.IsCompletedSuccessfully. The failure message joins the sent commands, so a miss shows what went out. I also extend the summary to say that the point comes from the step's default initial torque.